The sales turnover report by sales point has two problems. Foreign invoices (document type 663700) add nothing to the amount column, so their revenue drops out of the totals. The article-group filter also matches the wrong articles or none at all, because report lines are linked to articles through the wrong code. Foreign invoices should count at their denar value without VAT, and filtering by group should select exactly the articles in that group.

In Kthe_Prometin the amount column is summed from Mat_Stavki_Out_IznosSoDDV for every document type in tipovi, and that list includes '663700'. Foreign invoice lines leave IznosSoDDV at 0 and hold their denar value only in IznosBezDDV. The SUM therefore counts their quantity but no value. I'll turn iznos into a conditional expression: IznosBezDDV when Mat_Stavki_Out_TipDok is '663700', otherwise IznosSoDDV. That keeps SUM(iznos) working unchanged. I prefer this to zeroing or special-casing rows afterwards, and to COALESCE or a plain fallback on zero, because a domestic line with a real zero amount must stay zero. The expression hardcodes the Mat_Stavki_Out_ prefix, though, while the МАТ/MAT branch switches t and p to the isprat table. I need to check whether that branch also reassigns iznos. If it doesn't, the query will reference columns that don't exist there.

The group filter joins art on Art_ID = Sifra. Sifra holds the article's internal number, so the join should use Art_NrIntern. That is probably why the (@grupa = '' OR art.Art_Grup_ID = @grupa) filter misbehaves. Because it is a LEFT JOIN, an empty @grupa still returns unmatched rows. Tests should check three things: a 663700 line adds its IznosBezDDV to the total, a domestic 663550 line still adds IznosSoDDV, and filtering by a group returns only articles whose internal number maps to that group.